The margin and indent resolution code in the FO border classes still reaches the resolve context through its old accessor name when it reports "Invalid margin width.", "Invalid indent width." and "Invalid indent value." warnings. The rest of the layout code is moving to the renamed members, so these call sites need to follow. The aim is for the borders code to build against the current ResolveContext API, and for these warnings to keep carrying the same information from the context that they carry today.

Four Init paths, two for margins and two for indents, evaluate an attribute into length. When the result is NaN they record a Dalronia.Core.Warning with category "FO" and a third argument taken from context.GetLocation(), then fall back to zero. Warnings are only added when progress is non-null. A null tracker just gets 0, as the comment says. That behaviour is fine. The only problem is the accessor name.

Many names across the layout and debug code are being changed in the same pass: ComputeLayout becomes Align, Width becomes Space on border edges, WritingDirection becomes BlockProgression, Category becomes Display, Flags becomes Behavior, and space.Length becomes space.Value. It is probably the same rename that turns GetLocation into GetValue on ResolveContext. Before I edit, I need to confirm that GetValue returns what the Warning constructor expects as its third argument. If it does, I just swap the call at each of the four sites. I won't add an adapter or keep GetLocation around as an alias, because the other files are moved over to the new names directly rather than shimmed.

I'll leave everything else in these methods as it is: the NaN check, the reset to 0, the null-tracker guard, the messages, and the fact that indents ignore conditionalLength. I should search the project for any other GetLocation callers that still need the same change. For tests, a case with an unparsable margin and another with an unparsable indent should each yield exactly one warning with the expected text and a resolved length of 0. The same inputs with a null tracker should give 0 and raise nothing.